Loading any rule file writes the merged result back to the main rule library, even when the file loaded is an import source. As a result, importing temporarily overwrites the library with the import file's rules plus defaults before the combined list is saved. If the import fails partway, the user's library can be left replaced. Loading a file other than the library should leave the library file untouched.

Right now GetADFRuleLibrary ends by calling SaveRuleLibrary(FullRuleSetLibrary) after every successful load, whatever filePath was. The existing comment admits this rewrites LibraryPath and its self-hash on each call. The import path makes the cost clear. It first loads LibraryPath, which saves it. Then it loads the import file, and that overwrites LibraryPath with the import's rules merged with defaults. Only afterwards does SaveRuleLibrary write the combined list. If anything throws between those two saves, the library on disk is no longer the user's own.

The narrowest fix is to save only when filePath equals LibraryPath. Reloading the library still normalises it and refreshes its self-hash, and import sources are never written. I could drop the save from this loader entirely and make callers save explicitly, but other callers probably depend on the load-saves behaviour, so I keep that behaviour for the library itself. The check is an exact string equality, so a path that differs only in casing or relative form is treated as "another file" and won't save. That is probably acceptable, but it is worth a look. I also update the comment in the import routine. Tests should check that loading an import file leaves the library bytes and hash unchanged, and that a failed import leaves the original library intact.